Two problems on the education main screen. When a guide starts because the player switches tabs, and the character leaves and returns meanwhile, the character does not settle properly, and tapping it after the guide ends should give its idle reply. Also, if the main screen is rebuilt while the level-up sound plays, the music stays lowered for good. It should return to full volume.

The level-up case is clear in the code. When the user level rises, the music category drops to 0.7 and a `ResetBgmVol` timer is scheduled to raise it again. `OnDestroy` removes that timer together with `BoneUpdate`, because both callbacks touch the label or the music volume. So if the screen is disposed before the timer fires, as happens when a battle's end reloads the Education scene, nothing ever restores the volume. I could stop removing the timer, but then it would run against a disposed object. I could also restore the volume on every destroy, but that might overwrite a volume that was never lowered. The narrow fix is to check in `OnDestroy` whether `ResetBgmVol` is still pending with `Timers.inst.Exists`. If it is, I call it once right away and then remove it.

The guide case is about where the character's state goes when a tab click starts guide 103 while the character is away. It probably is not handed to the guide state, so after the guide layer is clicked off it does not fall back to idle. I still need to trace that path. I'm adding two tests. One clicks `tradeTab`, ticks until `IsGuiding` is true, ends the guide and expects "Yes, my lord." from a tap. The other pushes userLevel 4, checks the music is at 0.7, reloads the Education transition scene, ticks past the sound, and expects 1.